The drawing-tool geometry group's Visible property always reports false after Show is called, because nothing sets it. Calling Show twice also adds the same geometry to the entity twice. Visible should follow Show and Hide, and a repeated Show should leave each item in the entity only once.

Right now Show walks m_geometryList and adds every item to m_entity.Geometry, and Hide removes them. Neither one touches m_visible, so the Visible getter only reflects whatever a derived class happens to assign. A second Show with no Hide between them adds every item again, which probably means they get drawn twice. Hide may be written on the assumption that each item is present once, so duplicates could survive it.

I'll set m_visible to true at the end of Show, after the loop finishes. That way a cast failure partway through does not mark the group visible. Show will also return early when m_visible is already true. Hide clears the flag. I'm keeping m_visible protected so derived classes can still set it, and I'll update the getter's comment to match. Tests should check that Visible changes across Show and Hide, that a double Show leaves each item in the entity once, and that a Show after a Hide adds the items again.